The bulk-modify order view reads fields from each order's data by raw numeric keys (165, 164, 167, 322, 381), and detects the minus key by comparing against the bare numbers 189 and 109. Anyone reading or changing this code has to remember what each number means, and a typo in a key silently reads the wrong field. Please make these lookups and key checks self-describing by using the column identifiers `TradingObject` already provides and the framework's key names. Behaviour must not change: same filters, same caption, same minus-key handling.

Today the view decides which price filter to attach by reading `Data[165]` from the first order and comparing it with "EQUITYORDER", "DERIVATIVEORDER" and "COMMODITYORDER". For derivatives it reads `Data[164]` to pick out MCXSX, CDNSE and CDBSE. The window caption is built from `Data[164]`, `Data[167]` and `Data[322]`. The tick-step handler reads `Data[164]` for the exchange and `Data[381]` for the value compared against SPREAD. It then checks `e.KeyValue` against 189 and 109 to spot a minus key press. All of this works, but the numbers carry no meaning at the call site.

The `TradingObject` class already has named column-definition constants. I plan to use `COLUMNDEFID_ORDERTYPE` for 165, `COLUMNDEFID_TRADE_EXCHANGE` for 164, `COLUMNDEFID_SYMBOL` for 167, `COLUMNDEFID_TRADE_BUYORSELL` for 322 and `COLUMNDEFID_INSTRUMENTNAME` for 381. Because behaviour must not move, I need to confirm each constant's value equals the literal it replaces. Reading the order type from the wrong column would drop every order into the no-filter branch, where `tradeOrderType` keeps its default and gets passed to every DataEntryView. Any mismatch would go unnoticed at compile time. The instrument-name mapping for 381 especially deserves a check, since the surrounding code calls the result `stepdown` and compares it with SPREAD, which is not obviously an instrument name.

I could define local constants in this form, but that would duplicate identifiers the data model already owns. It is better to point at the single source on `TradingObject`. For the token read, `Data[166]`, I'm leaving the literal alone for now. I don't know whether a matching constant exists, and that needs a look before touching it.

For the minus key, `Keys.OemMinus` is 189 and `Keys.Subtract` is 109, so casting them to int and comparing against `e.KeyValue` keeps the exact test. The local `ascii` is misleading, because a key code is not an ASCII value, so I'm renaming it `keyValue`. The comment above the check should name the enum members rather than the numbers. The second half of the condition still reads `e.KeyValue` directly. That is harmless, since it is the same value, though mildly inconsistent.

Edge cases stay as they are. When `_data` is null, the tick-step code falls back to `BulkOrderUploadForm.Exchg` and empty strings. The caption still calls `ToString()` on the buy/sell field, so a null there still throws into the existing catch. The neighbouring comments still mention keys 164, 167, 322 and 381 by number. Those stay true as long as the constants equal those values, but they could later be reworded to match.

A test should build a `TradingObject` array whose data carries each order type and exchange value, and confirm that the matching price filter and `tradeOrderType` are chosen. It should also check that the caption text comes out as "Bulk Modify [exchange,Symbol=...,B/S=...]". Separately, it should assert that each `TradingObject` column constant used here equals the number it replaced, and that OemMinus and Subtract still trigger the sign toggle while other keys do not.